Two faults in the online-order code. The "keep pulling" shortcut, which sets the tick counter so the next pull comes sooner after a big batch, writes that counter from the sync worker while the UI timer counts it, so the speed-up can be lost. The online orders query also throws when no store is selected, where it should just show an empty list.

When a sync returns 10 or more order ids, the code sets `_timerTickCount` to 57 so that the next pull comes 3 counted ticks later and not after about a minute. That write happens on the thread doing the sync, but `timer1_Tick` reads and increments the same field on the UI thread. An unsynchronized write like that can be overwritten by the tick's own increment or reset, and then the shortcut fails without any sign. Marshalling the assignment onto the UI thread with `BeginInvoke` and the existing `doVoidHandler` delegate keeps every access to the counter on one thread. I prefer that to a lock or Interlocked, which would mean touching the tick handler as well. It also fits how this form already hands work to the UI. `BeginInvoke` doesn't block the worker, which is what I want here. The cursor is not touched in this branch.

The `OnlineQa` getter dereferences `UserConfig.selectMerchantEntity` every time it is read, so with no store selected it throws. I'll fall back to merchant id 0, which filters to an empty result. I'm assuming no real store has id 0, and that should be checked. The doc comment needs updating to describe this. A test should read `OnlineQa` with no selected merchant and expect the keyword "0" and no exception.